The four HTML-based live-room parsers (Douyin, Kuaishou, Huya, Huajiao) each repeat the same flow. They fetch data.link, cut the embedded room JSON out of the page, and hand it to their CommandGetNetData subscriber along with a platform tag. The only real differences are which marker they cut on and, for Kuaishou, some cookie setup beforehand. Because of the duplication, fixing or extending that flow means editing four places that can drift apart. The shared flow should live in one place, the per-platform parts should stay small, and callers should see the same behaviour and events as today.

Each of DyHtmlParse, KsHtmlParse, HyHtmlParse and HjHtmlParse today holds a private readonly DataItem and sets it in its constructor. Each has a public parse() that does HttpRequestHelper.HttpGet(data.link, "") and runs a cutter over the result. Douyin uses DyRenderData.cut, and the others use HtmlJson.cut with "window.__INITIAL_STATE__=", "stream: " or "var feed = ". If the cut returns null, parse returns null. Otherwise it invokes CommandGetNetData with a LiveDownloadNetEventArgs("parse", new ksHtmlParseVi(tag, json), data), where the tag is "dy", "ks", "hy" or "hj". KsHtmlParse first reads ks.json under the config data folder and, when the file exists and the link parses as an absolute Uri, adds did/didv cookies before doing the same thing.

The duplication is the whole problem. The fetch, the null check and the event-args construction are copied four times, and only the cutter and the tag really vary. I want one abstract base, HtmlParse, that owns the DataItem (now protected so Kuaishou can still read data.link) and the type tag. Its virtual parse() fetches, calls an abstract cut(html), and on a non-null result calls an abstract getNetData(args).

Each class keeps its own delegate type and its own CommandGetNetData event. I could put a single event on the base, but the delegate names differ per class (CommandGetNetDouyingDataHandler, CommandGetNetDataHandler, CommandGetNetHyDataHandler, CommandGetNetHuJiaoDataHandler). Subscribers elsewhere probably attach handlers against these specific types, so changing them would ripple out. It is also awkward in C# to raise an event declared in a base class from a subclass. So getNetData stays abstract, and each subclass simply invokes its own event with this as sender, which keeps the sender object unchanged.

Kuaishou is the one case with extra work. I make parse() virtual, and KsHtmlParse overrides it: it keeps the cookie setup exactly as before and then returns base.parse(). The base path still fetches after the cookies are set, so ordering is preserved. Its cut override does only the __INITIAL_STATE__ cut.

On edge cases, a null cut still yields null without raising the event. With no subscriber, the ?.Invoke still yields null. The tag strings passed to the base constructors must match the old literals exactly, since whatever handles ksHtmlParseVi probably switches on them. A cutter that throws on a missing marker would behave as it did before, because the same cutter functions are called with the same arguments.

Nothing outside this file should need to change, because the public constructors, events and the parse() signature are kept. I still want to check callers to be sure none relied on the classes being unrelated types. A test per platform should feed a canned page and assert that the handler receives the expected tag and extracted JSON, with the original DataItem and this object as sender. It should also check that a page without the marker returns null and raises no event. For Kuaishou, the test should check that the did/didv cookies are present before the request is made.